The record-lock test in the DorleVo rules tests does not compile, so the test project cannot build. Its background release of the record held by "OTHER-PC" must be written as a valid statement. Then the lock-wait behaviour can be checked again, alongside the new report, lookup and file-library tests.

The lock test marks the "lock" record as held by OTHER-PC. It then schedules a release with Task.Delay(1500).ContinueWith(Sub(t) New clsDmsData().CallProg("WIN.RELEASE.RECORD", ...)) and calls createrecord with ReadLockRecord, expecting the release task to be complete by the time it returns. In VB a single-line Sub lambda needs a statement, and an expression that begins with New is not one. The compiler rejects it, and the whole test assembly fails to build.

I could expand the lambda into a multi-line Sub that first assigns the new clsDmsData to a local. Putting Call in front is smaller and keeps the one-liner. It is also the form the new LocalFolders.PutServerForm helper uses for "Call New clsDmsData().WriteFile(...)". CallProg's result is simply discarded, and the continuation still yields a Task, so release.IsCompleted and the stopwatch checks stay as they are. The test should still pin down that the locked read waits until the delayed release has run.